When the certificate management service schedules a certificate import, deletion or protocol assignment for a device, its worker has nothing to run for it. The operation falls through and fails. The worker needs to execute these three operations so that per-device certificate changes actually reach the device.

The worker's operation switch handles the SCEP and CSR cases, such as ViewCSR. ImportCertificate, DeleteCertificate and AssignProtocols have no case, so they reach the fallback below the switch, which produces a result marked to ignore retry. I am making the certificate management descriptor claim these three operations. The SCEP descriptor lists its own operations and leaves ImportCertificate with certificate management. The system configuration controller now resolves the SCEP service instead of CertificatesService. With those routings in place, this controller has to dispatch the three operations.

I am adding a case for each one. Each case deserializes operationDetails.Parameters into the matching worker-params type and calls InstallCertificates, DeleteCertificates or AssignCertificates on the service. This follows the existing synchronous .Result style.

Malformed or empty parameters probably make the deserialization throw or produce null, and that still needs a look. A test should confirm that each operation type reaches its matching service method with the deserialized parameters and no longer lands in the ignore-retry fallback.